When the node list request comes back with a body that isn't a valid JSON object, the updater still treats the request as a success. It stores a null destination list and carries on. It should instead report this as a failed node list request, the same way other failures are reported, so the problem isn't hidden until later.

Right now, when the HTTP helper returns without an error, RequestNodeList puts the result of MiniJSON.jsonDecode cast to Hashtable straight into TordaRixUpdatesData.Instance.DestList. If the body is malformed JSON, or is valid JSON but not an object, the "as" cast gives null. The error string then stays empty, so the later check on error never fires. Whatever reads DestList afterwards gets null and will probably fail somewhere far from the actual cause.

I'll decode into a local first. If it's null, I set error to the same "Request the NodeList(NodeID:{0},{1}) fail." message built from NodeId and NodeType, which the existing error handling already picks up. If it isn't null, I assign it to DestList as before. Because of this, DestList is left untouched on a bad response rather than overwritten with null. A test should pin down three things: a non-JSON body and a JSON array body each produce that error, and a valid object body still populates DestList.